When a product is retired in the product manager, its row stays in YgSymbol with AuditCurrent set to "N". If the retired product held the highest SymbolId, the next product added gets that same id, because the id allocator only looks at current rows. Two rows then share one id, and anything keyed on SymbolId can mix up the new product with the retired one. New products should always get an id no row has used, retired rows included.

Retiring is a soft delete: the code sets AuditCurrent to "N" and writes today's date into DelistTime, and the row stays in the table. getMaxId builds a Condition on the YgSymbol table with an AndCondition on AuditCurrent = "Y", loops over the returned rows and gives one more than the largest SymbolId, or 1 if there are none. So retired rows are invisible to it. With a single retired row at id 4, the next add gets id 1 instead of 5. When the retired row holds the top id among several rows, the new product reuses that id. The add path also stores the id as a string in YgSymbolFx, so the clash probably spreads there too.

The fix is to drop the AuditCurrent filter in getMaxId so it counts every row. Ids then only move upward and are never reused. I won't go after the caller side, because the hhhList passed in from SelectYgSymbol is not what the max comes from. The comments about getMaxId need rewriting: the retire comment says getMaxId filters on "Y", and the add comment talks about "current rows". Search still filters on "Y", so retired products stay hidden from listings. A test should seed only a retired row with id 4, add a new product through the dialog, and assert the new one gets 5.